Several nested classes of the partial GameScenes builder each carry their own copy of the helpers that create a named child GameObject under a parent, optionally adding a component. A tween-creation helper is also duplicated. The copies are identical and can drift apart. There should be one shared implementation, with every builder behaving exactly as it does now.

Today this class defines Child(parent, name), which makes a new GameObject, parents it with SetParent(parent.transform, false) and returns it. It also has Child<T>, which adds a component to that child. The same pair exists in at least three other GameScenes parts, once under the name UIChild. The private Tween<T> here adds a UITweener and disables it, which duplicates the public Tween<T> in the rewards part. My plan is to keep each local helper and turn it into a one-line forward to CarsParts.Child / CarsParts.Child<T> and RewardsParts.Tween<T>. That way no call site has to change, and the visibility each class exposes stays as it is. Rewriting every caller to use the shared helpers directly would touch far more code for no gain.

The shared versions must match exactly: the worldPositionStays flag stays false, and the tween must still start disabled. I still need to check that CarsParts.Child is reachable from every nested class and does the same thing as the copies. A test should confirm that a created child keeps its local transform under a moved parent, and that tweens start disabled.